The test program for the network analyzer driver names its string variables `sValue1`. That name says nothing about what the variable holds, and the same name means an error message in `Main` but fetched attribute text in `RunMeasurement`. I'd like each variable to carry a name that describes its contents, so the sample reads clearly as an example of using the driver. Behavior must not change.

Today `Main` declares a string `sValue1` to receive the text from `na.ErrorMessage(status, out ...)` and prints it after "Error: ". `RunMeasurement` separately declares its own `sValue1`, initialized to an empty string. It reuses that variable as the `ref` target for `GetAttributeViString`, first for `Attributes.LogicalName` and then for `Attributes.DeviceSerialNumber`. Further down, the same method already uses a descriptive name, `intValue`, for an integer attribute. The string names look like leftovers from a generic template, and the shared name across two unrelated roles makes the sample harder to follow.

I'll rename the one in `Main` to `errorMessage`, since that is all it ever holds. For `RunMeasurement` I considered one variable per attribute, but the code deliberately reuses a single `ref` buffer for successive string reads. So I'll call it `stringValue`, matching the existing `intValue`, and keep the empty-string initializer that the `ref` parameter needs. Both variables are local, so nothing outside the file is affected. The printed output and status handling stay identical. No new test is needed beyond confirming the program still compiles and prints the same lines.